The business object's printing still depends on the old PelnoLor.OCPBase printing library. That library is being retired in favour of the printing support in PelnoLor.BaseLib.CALTEZO. This source file has to compile and behave the same against the new library. It also should not keep using directives that are no longer needed.

This file imports PelnoLor.OCPBase.Printing, which is the library we are moving off. It also imports CoDIA.Services.AbstractService.Interface and PelnoLor.BaseLib.CALTEZO.DataModel, and as far as I can tell nothing in the file needs those any more. The other printing files, including PrintItem, PrintJob and the business object's PrintManager property, are switching to PelnoLor.BaseLib.CALTEZO.Prinitng and PelnoLor.BaseLib.CALTEZO.Interfaces.Printing. This file has to use the same namespace so its types resolve to the same classes. The namespace really is spelled "Prinitng". I will match that spelling exactly rather than "fix" it, because a corrected name would not resolve.

I am not adding the Interfaces.Printing import here. This file probably only uses concrete printing types, though I should confirm that when I build. I am dropping the unused usings rather than leaving clutter behind. The risk is that one of them supplied an extension method or a type I missed, so a full build is the real check. I should also run a print job to confirm output still renders the title and the parameter table.